Many command source files in the Actuator commands area carry using directives for namespaces they never reference. This adds clutter, produces IDE and analyzer warnings, and hides the real dependencies between areas. The imports should be cleaned up across these files without changing any behaviour.

In this CableDrawing command file, three imports look unused: QUADATO.Harness.Commands, QUADATO.Harness.Actuator.Operators.Dimensioning and QUADATO.Harness.Exceptions. The file's code probably resolves everything through the other namespaces. I would keep System.Linq, the LRS alias, ProjectCore.Occurrences, MathLib, Nailboard, Organization, Common2D, Common.LrsSystem and Core.Commands. One check matters most. Core.Commands and the removed Harness.Commands could both contribute type names. If a simple name currently resolves only through Harness.Commands, or if dropping it changes how an ambiguous name binds, the build or the binding changes. The compiler will show that.

The same pass covers many sibling command files. One of them needs care. It imports Base3DConstructWithHelpers as a namespace, but it seems to be a type whose nested members are used. In that file the plain using should become a using static directive rather than being dropped. Since nothing runs differently, there is no behaviour to test. A clean build with no new warnings, plus the existing test suite passing, is the acceptance check.